DordarioLabel on Android misbehaves in several related ways. Font fitting and ellipsis measure the text against the full view width, so a label with padding wraps into more lines than predicted and gets clipped. Ellipsizing a label with FormattedText discards its spans and leaves plain text. Once text has been shortened, it stays shortened after the label grows wide enough to show it all. Changing the background loses the label's ColorFilter, and changing LineSpacingExtra does not fully refresh the view. Padded, styled labels should fit, shorten and restore correctly, and keep their tint and styling.

The renderer fits and ellipsizes text by building a throwaway StaticLayout from the label's Text, the TextView's paint and the current spacing values. It passes `(int)aWidth` as the layout width, and the comment beside it says plainly that this width includes the TextView's padding. The real text area is narrower by PaddingLeft plus PaddingRight. So when the label has padding, text that fits in MaxLines at the full width but not in the narrower text area is predicted to fit, and the view clips it. I want both measuring paths to subtract the horizontal padding. I also want them to clamp the result at zero so a tiny width never produces a negative layout width. The sibling renderer in the other project has the same measuring code and needs the same fix, so the two behave alike. Its FitText summary should also say that the padding is taken off.

The ellipsis path has two more faults. When the predicted line count is within lMaxLines, it simply returns. That is fine on first layout, but if an earlier pass already put a shortened string into the TextView, the shortened string stays there after the label widens. In that early-return case I should put the full text back. For a label with FormattedText and CustomSpans, that means rebuilding the spans through SetTextAttributes. Otherwise it means assigning the plain Text. I'll put this in a small private helper, because the same "which text do I show" choice comes up again below.

The second fault is that shortening calls TextUtils.Ellipsize on the plain Text and assigns the result to lTextView.Text. That throws away every span the FormattedText set up, and the comment there admits it. I could keep that call and then try to re-apply spans by character offset. But the offsets move once the text is cut, and that is fragile. A better approach is to rebuild the spanned text with SetTextAttributes first and then call TextUtils.EllipsizeFormatted on TextFormatted. That call keeps spans on the part of the text that remains. I keep the plain Ellipsize branch for labels without custom spans, so their behaviour stays as it is now. The target width is still the sum of GetLineMax over the allowed lines, and the forced base.OnLayout afterwards stays as it is.

There are two smaller fixes. After SetBackground replaces the drawable, any color filter on the old drawable is gone. So when the element is a DordarioLabel, I reapply its ColorFilter through SetColorFilter. The LineSpacingExtra change handler already updates padding and refits the text. But it probably never pushes the new spacing to the native view first, so the fit is measured with stale spacing. Calling UpdateProperty before UpdatePadding should fix that. I still need to check that UpdateProperty does nothing unwanted when it runs again.

Some edge cases remain. The measuring layouts still use lDordarioLabel.Text, and a null Text is not guarded there, as the existing comment notes, so I leave that alone. Measurement uses the plain string even for formatted labels. That is fine as long as the spans don't change text size, but it is worth a look. The zero clamp covers widths smaller than the padding.

Tests should cover several cases. One is a padded label whose text fits in MaxLines without its padding but not with it: it should shrink or ellipsize. Another is a label that is ellipsized and then widened: its full text should come back, spans included. A third is a FormattedText label that gets ellipsized: it should keep its spans on the text that remains. I also want to check that a changed background keeps its ColorFilter, and that a LineSpacingExtra change refits using the new spacing.